The EDID parsing class mixes bare literals and method-local constants for spec-defined values. The digital-input bit, the DPMS standby, suspend and active-off bits, the EDID version 1 check, the three bytes of established timings and the eight standard-timing slots are each written inline or redeclared inside a single method. That makes the field layout hard to check against the EDID specification, and a value can drift if it is copied elsewhere. I want each of these values defined once, by name, at class level. Parsing results for every existing input must stay exactly the same.

Today `IsDigitalDisplayType` declares a local `Input = 0x80` and tests it against the first byte of `EdidBlock.byEDID_BasicParams`. `GetDisplayCapabilities` declares `StandByMode = 0x80`, `SuspendMode = 0x40` and `ActiveOffMode = 0x20` locally and masks the byte at `V1_DPMSOFFSET` with them. `GetName`, `GetGamma`, `GetDisplaySize` and `GetDisplayCapabilities` each gate on `1 == EDIDVersion()`. In mode enumeration, the established-timing loop runs `indx < 3` and the standard-rate loop runs `indx < 8`. Offsets such as `V1GAMMAOFFSET`, `V1_DPMSOFFSET` and `NUMBITSINBYTE` are already named at class level, so these leftovers stand out as inconsistent.

My plan is to move them into class-level constants next to the existing offset names. The digital bit becomes `DIGITAL_INPUT` (0x80). The DPMS bits become `DPMS_STANDBY` (0x80), `DPMS_SUSPEND` (0x40) and `DPMS_ACTIVEMODE` (0x20). The version becomes `VERSION_1` (1), and the two loop bounds become `NUMESTABLISHEDRATES` (3) and `NUMSTDRATES` (8). I would rather hoist the constants than keep the method-local `const` declarations with nicer names. Local constants still hide the layout inside individual methods. The version literal is also repeated in four places, so only a shared definition removes the duplication. Wrapping the version check in a helper such as "is version 1" would work too, but it adds an API surface for something a named constant already expresses.

Types matter here. The masks are applied to a `byte` with `&`, and the old locals were `const byte`, so I'll declare the new masks as `byte` too. `VERSION_1` should match whatever `EDIDVersion()` returns, which I still need to check. The loop bounds are compared against `indx`, whose declared type I should confirm so the comparison compiles the same way. The name `DPMS_ACTIVEMODE` is slightly misleading, since the bit means active-off. The call site still maps it to `DisplayTypeDpmsActiveOff`, so behaviour is unaffected, but a comment at the definition saying it is the active-off bit would help.

Edge cases are mostly about keeping values identical. Standby and digital input share 0x80 but live in different bytes, so they must stay as two separate constants rather than being merged. Both loop bounds have to keep exactly the old counts. The standard-rate loop reads `EdidBlock.byEDID_StandardRates` through `uIndx2`, and the established loop multiplies by `NUMBITSINBYTE`, so any change in count would read out of range or skip entries. Other places in the project may also use the literal 1 or these bit values, and those are worth a look, but they are outside this change.

Tests should pin down behaviour, not names. With byte 0x80 set, a display is reported as digital; with it clear, it is not. Each DPMS bit alone maps to its own `DisplayCapabilityFlagBit` flag, and all three together map to all three flags. An EDID whose version is not 1 yields an empty name, zero gamma and no capabilities. Mode enumeration should produce the same modes as before from a fixture where all three established bytes and all eight standard slots are populated.